Saving a company configuration can report success even when one of its supported languages fails to insert, for example when the same language is listed twice. The settings row and manufacturers still get written over the stored state. A failed step should make the whole save return False and leave the stored configuration untouched.

In GConfig's update, each step only runs if Update is still True, but the two insert loops are not guarded that way. The manufacturer delete is guarded, yet its insert loop runs regardless and assigns Update from each AddNew. So when a language insert fails and exits its loop, the manufacturer loop still runs, and its successful inserts set Update back to True. The settings row is then written and the call reports success. The same applies to the language loop after a failed language delete. I wrap both loops in the same If (Update = True) check the rest of the method uses. That keeps one consistent short-circuit pattern and avoids a separate failure flag.

In the test, I use the config already saved with FR and IT, warning 2 and manufacturer "9". I change the warning to 5, list FR twice and replace the manufacturers with "10". Then I assert that Update(True) returns False and that a fresh read still shows 2, FR and IT, and "9". That restore of the deleted rows probably depends on Update(True) rolling back its transaction on False, which I should check.